The step list in the setup wizard's sidebar uses a snake_case local, `is_active`, to mark the current step. The rest of the C# code uses camelCase for locals, and `done`, declared right beside it, already follows that style. The odd name stands out, trips style analyzers, and makes the loop look sloppy. The variable should be named in line with the project's conventions. How the step indicators look and behave must not change: the current, completed and upcoming steps should render exactly as they do now.

The loop over `labels` builds one horizontal row per step. The row has a round numbered badge and a label. Two booleans decide the styling: `is_active` is true when `i == active`, and `done` is true when `i < active`. The badge's background, border brush and text foreground depend on them, and so do the label's font weight and foreground. Completed steps show a check mark instead of a number. The only problem is the naming: `is_active` breaks the camelCase convention that `done` and the other locals follow.

I'm renaming it to `isActive`. That is purely a rename of a local declared in this loop body. Nothing outside the loop can refer to it, so nothing else in the project needs touching. The declaration keeps its shape, and the two comparisons against `active` stay the same, including the strict less-than for `done`. I'm not restructuring the nested ternaries or pulling the brush selection into a helper, even though they repeat. That would widen a cosmetic change into a behavioural risk.

Every use has to change together: the Background and BorderBrush of the badge Border, the badge TextBlock's Foreground, and the label's FontWeight and Foreground. Missing one would simply fail to compile, so the compiler catches that. A test would be a light rendering check. For a given `active` index, the active row gets the accent background with white text and a semibold label. Earlier rows show the check mark with the soft accent. Later rows stay transparent with faint text.